When curves are projected onto the plane before analysis, only straight lines are truly flattened. Arcs and other curves are just shifted by their start point's offset, so curves not parallel to the plane stay partly off it. Projection should match the shared projection behaviour used elsewhere.

The analyzer carries its own private `OnPlane` helper. For a `Line` it projects both endpoints onto the plane and returns null when they collapse within `Tolerance`. For any other curve it only translates the whole curve by the start point's offset from the plane. That is correct only when the curve already lies parallel to the plane. A tilted arc or spline keeps its tilt, and every point after the start sits off the plane, which can break any later step that assumes coplanar geometry. I would rather not patch this local copy. The project already has `ProjectionUtils.CurveProjectionOnPlane`, so I'll call it directly and delete `OnPlane`, leaving a single projection routine to maintain.

The caller skips null results with `continue`. I still need to check that the shared routine also returns null for curves that collapse, such as a line perpendicular to the plane. I also need to confirm it uses a comparable tolerance rather than producing a zero-length curve. Tests should check that a tilted arc comes out with all sampled points on the plane, and that a perpendicular line is dropped.